When saving a purchase's attachments fails partway, for example because writing the second new receipt's file fails on a full disk, saving again repeats the steps that had already worked. The result is duplicate attachments, or deletes and links run a second time. A retry after a failed save should store each pending change exactly once, and the work not yet done should stay pending.

Right now SaveAsync in PurchaseAttachmentsEditor goes through _filesToRemove, _toDelete, _toUnlink, _toLink and _new in that order. It clears all five sets only at the end, once every step has succeeded. The intent was that an exception keeps all pending work in place. The side effect is that work which did succeed stays pending too. If the second entry in _new throws, the first was already passed to _capture.SaveAsync and is still in the set. The next save stores it again, and it reruns every remove, delete, unlink and link as well.

My fix is to take each item out of its set right after its own call succeeds. I'll iterate over a ToList() snapshot so that removing from the collection inside the loop is safe. The final Clear calls then have no purpose, and I'll update the comment to match. I'm keeping the order of the steps. I'm choosing per-item removal over wrapping everything in a transaction because the file writes can't be rolled back.

The sibling AttachmentsEditor needs the same treatment. Its Signature also has to keep reporting unsaved changes after a partial failure, which probably involves its initial links too.

The test should make the second new file's write fail, then clear the fault and save again. It should check that the purchase ends up with a.pdf and b.pdf, one of each.